Once server preferences are applied successfully in the management UI, the view still counts the just-applied values as unsaved edits. It stays dirty, and the "server restart required" state keeps being measured against the settings loaded at attach time, until the model is reloaded. After a successful apply, the view should show as clean, and restart-required should reflect only changes made since that apply.

ServerPreferencesVM keeps the edited copy in Model and measures dirtiness and IsServerRestartRequired against _preferencesBackup. Right now that backup is cloned only when a model is attached, and the comment there says outright that the view stays dirty after an apply until a reload. Inside the apply completion callback, the code updates ParentViewModel.Name when the listeners changed and the host is not localhost, then calls ServerStateCheck.HandleServerState. The baseline is never refreshed at that point, so the applied values still differ from it.

In that success path, before HandleServerState runs, I'll re-clone Model into _preferencesBackup. Then I'll raise property-changed for IsServerRestartRequired and call CommandManager.InvalidateRequerySuggested so that apply/revert-style commands re-check their enabled state. A full reattach would also work, but InvalidateAllModelProperties is heavier than needed. Reloading from the server is also more than this calls for. I'll use RaisePropertyChangedSafe because the callback probably runs off the UI thread. A failed apply has to leave the baseline alone. The class summary and the attach comment both need rewording. A test should apply changes and then assert the VM is no longer dirty and IsServerRestartRequired is false. It should also check that a failed apply keeps the old baseline.